When a server request in the addon_ralvaren component returns an empty or missing response body, the caller's callback never runs, so callers wait forever and cannot show an error. Also, an invalid GPGS ID shows an alert but the request is still built and sent anyway. Callers should always be told the outcome.

In two response handlers, the code checks whether resJson is null or has length zero and simply returns. One of them logs "Result() response fail 1" first. Either way, the supplied _action is skipped. Anyone waiting on that callback, such as a UI flow or a retry, gets no signal at all. I want both early exits to call _action with responseStatusCode and the empty resJson when _action is not null. That way the caller sees the status code and can tell an empty body from success. I prefer this to making up a fake JSON or error code, because it keeps the callback's contract as it is. Callers that read resJson will probably need a look to make sure they handle null or empty.

In the GPGS ID branch, the check shows the "alert_addon_gpgs_wrongId" alert when alert is set, but it then falls through into building a new JSONClass. It should return right there. Tests should check that an empty response still calls the callback with the real status code. They should also check that a wrong ID sends no request, whether alert is on or off.